Several files in the Daldaren.Entity area carry using directives and aliases that nothing in them references anymore, such as the WoodWallUtilities namespaces and the RoughOpeningFabricator alias. They add noise, drag in needless dependencies and raise compiler/analyzer warnings. The files should reference only what they use.

This file currently imports Daldaren.Entity.WoodWallUtilities and Daldaren.Entity.WoodWallUtilities.Shear. It also defines RoughOpeningFabricator as an alias for Daldaren.Entity.OpeningFabrication.RoughOpeningMemberFabricator. As far as I can tell, nothing in the file uses any of them, probably left over from earlier refactoring. The fix is simply to drop those three directives. Daldaren.Entity.OpeningFabrication stays, because other types from it are likely still used. The risk is a reference I missed. An alias is easy to check by searching for its name. A namespace import is harder, because a type or extension method could be resolving through it without the namespace being named anywhere.

The same cleanup runs across sibling files: stale aliases, static imports and namespaces such as Daldaren.Units come out. One file actually needs Daldaren.Interfaces added, so I won't assume every import is dead. The real test is that the solution compiles cleanly with no new errors and fewer unused-using warnings. Existing tests should pass unchanged, since behaviour must not change.